Supplier payments have thin test coverage. Two cases need tests. The first is that a payment to a home-currency supplier posts its own nominal journal: the full amount credited to the bank account and matching debits. The second is that the Payment Statistics report's "Total Payment" counts a payment that settles two invoices only once, even though that payment shows against each invoice it paid. The steps for entering a supplier payment through the Payments screen are also copied between test files, and other test areas, such as aged retrospective reports, now need to post payments and receipts too.

Right now the only supplier-payment test, SupplierPayment_AllocatedAutomaticallyToTheInvoice_MarksItPaid, drives PaymentsMadeRecevieFrom inline. It sets ModuleType to "PL", sets selectedAccount, formName and FormshowName, types the cheque into txtFolio and the amount into txtPaytAmt, fires txtPaytAmt_Leave and btnAutomatic_Click, then saves. It closes the remittance PreviewForm that appears on save. A reallocation test in another file repeats the same block nearly word for word with "CHQ7" and "12". I want new tests that post payments, so copying that block a third and fourth time is not acceptable.

I will move the block into an internal static PostSupplierPayment(supplier, cheque, amountText) in the same class as the existing PostCustomerReceipt. It keeps the amount as text because that is what the form's field takes. The existing test becomes three calls plus its unchanged assertions. The reallocation test calls the helper with "TRP01", "CHQ7", "12". PostCustomerReceipt goes from private to internal, because the aged retrospective tests in another class need to post a receipt ("RA12R", "120") and a payment ("RA13P", "240"). I could have made a shared base class, but these tests already reach across classes through SalesPurchaseTests.AddAccount and Value, so an internal static helper fits what is already there.

The first new test sets up supplier TPJ01 with two batch purchase invoices, of 50 and 40 net, and pays 100. That is probably less than their VAT-inclusive total, so automatic allocation splits the payment across both invoices, with one of them only partly paid. The journal number comes from curNlJrnlNo on the PYT header. The test checks that the credits to nominal 1200 on that journal sum to 100, and that the debits on the journal also sum to 100. This pins down that the payment journals itself, as one cash movement of the full amount, instead of each allocation posting a share or the total being doubled. I use a local function that builds a fresh SqlParameter on each call, because one parameter instance can't be added to two commands.

The second new test, for supplier TPT01, pays 108 against the same pair of invoices, which is probably their full gross total. It opens rptgrdPaymentStatisticsOptionForm, sets datFromPeriod and datToPeriod to yesterday and tomorrow, and clicks OK. The ClosingDialogs overload that takes a callback lets me copy dtReport from the rptgrdPaymentStatistics form before it closes.

To pick out the payment rows in the report, I take rows with a non-empty "Entry No." and an empty "Paid Days (Days)". A payment row follows each invoice it paid and carries no paid days. I then check that the payment's curSlJrnlNo, formatted "0", appears exactly twice among them. That proves the duplication this test is about is really there. After that I sum "Amount" taking only the first row of each entry, and compare that sum with the "Allocated" cell of the row whose "Amount" reads "Total Payment", found with RowWith. If the report adds up every row, the total double-counts the payment and this assertion fails.

Edge cases I am watching: each test uses its own account code and cheque number, so the tests do not share data. The date range is one day either side of today, so batch postings dated today fall inside it. The statistics form reads ModuleType, so it has to be set again to "PL" after the payment helper runs. Any fix in the report or the payment posting code lives elsewhere. I still need to check how the report builds its payment rows before I trust the "empty paid days" filter.